In the distant gameplay logic, every place that logs the current list of next players builds its message in a local variable called lNextPlayersField. The name is misleading. It reads like a field or a UI element, when the variable is only a throwaway log string. Other code in the project is getting the same clean-up of vague local names. These locals should carry a name that says what they are, so readers don't mistake them for state. Behaviour and the logged text must stay exactly the same.

Right now, in SetNextPlayerReady, PlayerTimeOutRequest, SendNextPlayerTurnEvent, MessageReceived, and in ExecuteEvent's PlayedCard, PlayedAction and NextPlayerTurn branches, plus ContinueNextPlayerTurnEvent, the code follows one pattern. It starts a string with a method-tagged prefix. If GameState.NextPlayers is not null, it appends each id followed by ", ". Then it passes the result to Debug.Log. In every case the local holding that string is named lNextPlayersField. The "l" prefix marks a local, but "Field" suggests either a member of the class or a display field. Neither is true: the string exists only to be logged.

The need is readability. Someone scanning ExecuteEvent, which already juggles several event casts and GameState mutations, has to stop and check whether lNextPlayersField is shared state. I plan to rename it to lNextPlayersLog at every site. That keeps the local prefix and states the purpose. It also fits the other clean-up work, where names like aEach and aSame become game and playersAccepted.

The repetition itself suggests another fix: pull the eight copies of the loop into one helper that takes a prefix and returns or logs the joined list. That would be a larger step. It adds a new member and touches control flow in places like PlayerTimeOutRequest and ContinueNextPlayerTurnEvent, where ordering around GameState.NextPlayers matters. The task here is a naming clean-up only, so I keep each block as it is and change just the identifier. A shared helper can come later as a deliberate step. The declaration style also stays as found: PlayerTimeOutRequest uses var and an lNextPlayerIndex loop counter, and the rest use string and i. Normalising those is outside this job.

Scoping is the main edge case. Each rename happens inside its own method or event branch. The PlayedCard and PlayedAction blocks in ExecuteEvent are in separate branches, and the NextPlayerTurn one is further on. So they don't collide now and won't after the rename. I still need to confirm that no other local or member named lNextPlayersLog already exists in those scopes, which would shadow it or break compilation. Every use, both the += in the loop and the Debug.Log argument, has to change with its declaration. Otherwise the build fails on an undefined name. The prefix texts themselves stay untouched, including the inconsistent "DistantGamePlayComponent::" tag in SendNextPlayerTurnEvent. Log output should not change under a rename.

Nothing else in the file refers to these locals, since they are method-scoped. No other file can depend on them either. The other files in this clean-up rename their own locals on their own.

For testing there is no new behaviour, so the main check is that the project compiles. Beyond that, a test could drive one path, such as MessageReceived with a GameState whose NextPlayers holds a couple of ids, and assert that the logged line matches the existing prefix followed by each id and ", ". A test that sets NextPlayers to null would confirm that only the bare prefix is logged. Together these pin down that the rename left the output identical.